When a foreign text or stream message passes through IMessageToXMSMessage, the result is a plain Message. Only headers and properties survive, so the text body or stream contents are lost. Converted text and stream messages should keep their type and their body, as bytes and map messages already do.

IMessageToXMSMessage goes through a chain of type checks. For IBytesMessage and IMapMessage it builds a typed copy, BytesMessage or MapMessage. The ITextMessage and IStreamMessage branches exist, but each one builds a base Message, just like the fallback. The caller therefore gets an object that is no longer an ITextMessage or IStreamMessage and has no body. That is why a converted message loses its payload and fails type checks further down.

The fix is to build a TextMessage from the ITextMessage and a StreamMessage from the IStreamMessage, matching the bytes and map branches. The StreamMessage copy constructor is private right now, so it needs to become internal. Its doc comment also needs to name this caller. I still need to check that a TextMessage constructor taking ITextMessage can be reached from here. The branch order matters, so I keep the new branches in the same places in the chain. The comment above the chain should also be corrected. Tests should convert a text message and a stream message and check both the resulting type and that the text or the stream values match.